The label on the upload form that shows the current state is named `_mustLoginLabel`. It starts out showing `Lang.Ready`, and `SetStatus` writes every status message to it. The name suggests the label exists only for a "must log in" prompt, which misleads anyone reading or extending the form. The field should be renamed to describe what it actually does, so the code is easier to follow. The form's behaviour should not change.

The class keeps a private `Label` field called `_mustLoginLabel`. When the upload form is built, the field is created with the text `Lang.Ready`. It is added to the vertical `mainLayout`, below the file-name label and above the upload row. `SetStatus(string ins)` overwrites its text with whatever message it receives. So the label is a general status line, not a login warning. The name probably dates from an earlier, narrower use, and it now suggests a purpose the label doesn't have.

The fix is a plain rename to `_statusLabel`, which matches the `SetStatus` method that drives it. There are four places to update: the declaration, the construction next to `uploadFileNameBox`, the layout insertion, and the assignment inside `SetStatus`. I'll also update the assignment inside `SetStatus`. I considered splitting it into a separate login label and a status label, but nothing in the code shows a distinct login message. That split would add structure with no use.

The field is private, so the rename should stay inside this class. I still need to search the project for any other reference to `_mustLoginLabel`, for example in a partial class or through reflection by name, before I call it done. The label's initial text, its alignment and its position in the layout all stay as they are. A test only needs to confirm the behaviour is unchanged. When the form opens, the label reads `Lang.Ready`. After `SetStatus` is called, that same label shows the passed string.